In the Com.Prideren.UI.View binding, MakeBackgroundDrawable and MakeLayoutParams are typed as returning Java.Lang.Object. Their JNI signatures also use Ljava/lang/Object; as the return type, and each carries a bindgen TODO saying the return type is unknown. Callers have to cast the result by hand. A JNI signature that does not match the real Java method can also fail to resolve at runtime. The real Java methods return an android Drawable and a LinearLayout.LayoutParams. The bindings should expose those types and use matching signatures, so the methods can be called and overridden with correct types.

Right now both methods are bound as returning global::Java.Lang.Object. The same placeholder type is used in three places. It is in the Register attribute signature, "(IFIIII)Ljava/lang/Object;" and "(II)Ljava/lang/Object;". It is in the JNIEnv.GetMethodID lookup that caches the method ID in id_makeBackgroundDrawable_IFIIII or id_makeLayoutParams_II. It is also in the GetMethodID call on ThresholdClass used for the nonvirtual path. Each method then wraps the returned handle with GetObject<Java.Lang.Object>. The TODO comment says plainly that the generator could not work out the return type and fell back to Object.

This matters for more than convenience. JNI looks methods up by exact descriptor, and the return type is part of that descriptor. If the Java class declares makeBackgroundDrawable as returning android.graphics.drawable.Drawable, then a lookup for a method returning java.lang.Object will not find it. So the cast problem probably hides a method that can't be resolved at all. The fix is to state the real types everywhere they occur: Landroid/graphics/drawable/Drawable; for the background method and Landroid/widget/LinearLayout$LayoutParams; for the layout-params method, using the $ form JNI needs for nested classes. The C# return types become Android.Graphics.Drawables.Drawable and Android.Widget.LinearLayout.LayoutParams, and GetObject<T> uses the matching type so the wrapper is already the right peer.

One option is to keep Java.Lang.Object and have callers use JavaCast. I'd rather not, because that leaves the descriptor wrong. Another option is to fix only the Register string. That would not help, because the two GetMethodID calls build their descriptors from their own literal strings and would still look up the wrong method. All three strings in each method must agree, and the attribute, the cached lookup and the threshold lookup must match exactly. The parameter lists stay as they are: five ints with a float second, and two ints.

The same fallback shows up elsewhere. PriderenHeader.NewLayerDrawable needs the same treatment, with a LayerDrawable return. Other bindings with the same TODO probably need a look too. The connector names, GetMakeBackgroundDrawable_IFIIIIHandler and GetMakeLayoutParams_IIHandler, are built from parameters only, so they keep their names. Their n_ callback bodies live elsewhere in the file and still need checking. They hand back a handle, and any managed override now returns the narrower type. Those bodies should still produce a JNI handle correctly, but I want to confirm it. Because the methods are virtual, subclasses in user code that override them with a Java.Lang.Object return will stop compiling. That break is acceptable, since the old signature could not have matched Java anyway.

For edge cases, a null return from Java should still come back as null through GetObject. If the Java side returns a subclass, such as a GradientDrawable or a plain LayoutParams subclass, GetObject<T> should give back a usable peer of the declared type or a subtype.

A test should call each method on a real instance and check three things: the method ID resolves with no NoSuchMethodError, the result is non-null where Java returns a value, and the result is an instance of Drawable or LinearLayout.LayoutParams. It should also cover a managed subclass that overrides each method, to check that the override is called through the nonvirtual/threshold path and that its typed return value reaches Java.